Every view model repeats the same boilerplate. Each bindable property has a hand-written setter that stores the field and raises a change notification. Each screen that loads data repeats the same sequence: turn the loading flag on, run work in the background, turn the flag off, and report a failure with a screen-specific message. The copies are already drifting. I want one shared way of doing both, so screens shrink to what they actually load, while notifications, the loading indicator and error reporting behave exactly as they do now.

In the base view model, Uri and IsLoading each have an explicit setter that assigns the backing field and calls RaisePropertyChanged with a property expression. The feed, content and collection view models copy that pattern for Posts, IsVisible, SelectedPost, Data and Groups. Each of them also has a Start that sets IsLoading to true and hands a private async Load to Task.Run. That Load clears IsLoading on success and calls HandleError with its own ErrorMessages entry on failure. I want the base class to own both patterns. For properties, it gets a protected generic setter that takes the field by ref, the new value and the same Expression<Func<T>>. It assigns unconditionally and raises the notification, which keeps today's semantics: no equality check, so a property set to the same value still raises. For loading, it gets a protected helper that takes a Func<Task> and an error string and keeps the existing order. On failure IsLoading stays true, as it does now. Navigate becomes an expression body with no change in behaviour.

Derived classes then reduce to one-line properties and a Start that passes a lambda. SelectedPost still needs to raise ThreadItems and IsThreadOpen after setting its field. The collection view model's Resume still restarts loading. The new ThreadItems no longer checks for null Comments the way the old loop did, so I need to check whether Comments can be null before relying on that. Tests should pin down three things: the loading flag clears after a successful load, a failure shows the screen's message followed by the exception text, and bound properties still raise change notifications.